On rotated pages, a non-square stamp or seal comes out with its width and height swapped, so it appears stretched or squashed instead of matching its placement on screen. It should keep its real proportions and size however the page is turned.

In this block both branches already swap the axes for the center. cx comes from 1 minus lw.CenterY over one base, and cy comes from lw.CenterX over the other, which fits a page turned by a quarter. But widthFraction still uses lw.Width and heightFraction uses lw.Height. So the size is mapped in the unswapped frame while the position is mapped in the swapped one. A square seal hides this, which is probably why it went unnoticed. A rectangular one gets transposed.

The simplest fix keeps all the axis mapping in one place: widthFraction takes lw.Height and heightFraction takes lw.Width in both branches, and each keeps its current divisor, SourceBase2 or SourceBase. Swapping later, at draw time, would split the rotation logic.

Separately, picking a seal option writes StampHeight and StampWidth, and the check those writes run can clear the option just chosen. Holding the option back until both sizes are written avoids that.

A test should place a rectangular stamp on a page that goes through each branch. It should check that widthFraction equals Height over that branch's divisor, and that a square stamp gives the same result as before.